External-connection reports fail to run their query: each lookup in the global external-connection dictionary wraps the report's DataAccess string in a Guid. Now that the dictionary is keyed differently, that lookup no longer matches. Reports with a DataAccess value should find their external connection config again and fetch data through it.

Today, when `_data.DataAccess` is non-empty, the model builds a `new Guid(_data.DataAccess)` and uses it to probe and index `GlobalVars.GlobalDictionaryExtConn`. The dictionary is probably keyed by string now, in which case the Guid-typed key no longer fits. The sibling model already does the same lookup with `report.DataAccess` and needs the same adjustment. The cleanest fix is to pass the string straight through for both `ContainsKey` and the indexer. Converting the key back to a Guid would only reintroduce the mismatch, and it would also throw on a DataAccess value that is not Guid-formatted. Passing the string avoids that parse entirely.

One edge case needs care. String lookups are exact, so casing or brace formatting in DataAccess must match how the dictionary keys are stored. That still needs a look where the dictionary is filled. Nearby code also casts `Type` to int in a business-account filter, which suggests the global types changed together. A test should check two things. A report whose DataAccess matches a stored key runs `ExecuteExternalQuery` with that config. An unknown or non-Guid value simply skips the external path.